In CacheScrollRect, the helper that decides whether a scroll item should be active has a name that says the opposite of what it returns. Its result is passed straight to SetActive, so the name reads as inverted and misleads anyone changing the visibility logic. The name should match the returned value.

In the item update loop, each scroll item is first activated so its rect can be read. The result of contentChildNeedHide is stored in newState, and that value is passed to SetActive when it differs from activeSelf. So a true result means the item stays shown, which is the opposite of what "NeedHide" says. The body computes the child's y position minus half its rect height, and compares against the parent's height. I read this as an on-screen test, and the call site treats it that way. So I am fixing the name, not the logic.

I can rename the function to contentChildNeedShow or I can negate its result. Negating would change behaviour that the loop already relies on, so I am renaming it. The call in the loop has to change along with the definition. It is probably the only caller, but I will search the project to make sure. Behaviour stays the same, so existing visibility tests should still pass unchanged.